Some local variable names in RenderToTextureProxy are generic and say little: the result of creating the render texture is held in `flag`, and the texture read back in GetCurrentRenderTexture is held in `texture2D`. Readers have to work out what each one means. The names should state their purpose. Behaviour must stay exactly the same, because this is purely for readability.

In the setup code, the boolean returned by `this.renderTexture.Create()` goes into `flag` and is checked right away to log "Failed to create a new render texture". `flag` gives no hint that it means "the texture was created", so I'm renaming it to `created`. That makes `if (!created)` read naturally. In GetCurrentRenderTexture, `texture2D` only repeats its type. It starts as null. When the instigator matches, it is built, given the wrap mode, filled with ReadPixels, applied, optionally compressed, and returned. I'm calling it `texture`. The method's return type already says it is a Texture2D, so the shorter name loses nothing.

I'm choosing local renames over restructuring, such as returning early or inlining `Create()` into the condition. That keeps the control flow identical, and returning null on an instigator mismatch must not change. Both variables are method-local, so no callers or other files are affected. The only thing to check is that every use inside each method is renamed, so nothing still points to the old names. No new test is required. Existing behaviour, such as getting null for a non-matching instigator and a populated texture otherwise, should still hold.